Saving or loading a typed object through the file provider's SaveFileOfTAsync and GetSavedFileOfTAsync gives no trace in the logs. When encryption, serialization or file I/O fails, the exception leaves the method unlogged. The file on disk may be left half-written or unreadable, and every later load keeps failing on it. I want both methods to log when they are entered, when they succeed and when they exit, and to log any failure with its exception. After a failure, the affected file should be removed so the next attempt starts clean. The exception should still reach the caller.

Right now SaveFileOfTAsync checks whether an ICsCryptionProvider is registered in SimpleIoc. If one is, it encrypts the object and writes a CsCryptedFile. If not, it serializes the object into a CsRegularFile and writes that. GetSavedFileOfTAsync does the same branching in reverse. On the encrypted path it returns a result only when CsCryptedFile.IsValid passes, and otherwise it leaves default(T). There is no try block and no logging. Any exception from the cryption provider, the serializer or SaveObjectToFileAsync/GetObjectFromFileAsync travels straight up. Nothing records where it happened, and whatever is on disk stays there.

That leftover file is the real issue. A save that throws partway may leave a file that does not match what a later load expects. A file that cannot be decrypted or deserialized will throw on every load until someone removes it by hand. So the failure handling should delete the file at that path and name when it exists. The exception should still be rethrown so callers keep the signal. Swallowing the error and returning default(T) would hide real faults. It would also change the contract for callers that probably rely on the throw today.

I'll wrap each method body in try/catch/finally. I'll log ENTERED and SUCCESSFUL at INFO through CsLogHelper.Log with the isDebugging flag, ClassName and the method name, which looks like the pattern elsewhere in the class. The catch logs at ERROR with the exception, then calls CheckFileExistsAsync and DeleteFileAsync with a null context, as the existing calls do. Then it uses a bare throw so the stack is kept. The finally logs EXITED, so every call leaves a bounded trace. I'd rather put this inside these two methods than in a wrapper at the caller, because only here do we know both the path and the file name together with the failure point.

Some edge cases need thought. On load, deleting a file because it could not be read is on purpose. The cost is that one transient I/O error also discards a file that might have been fine. I accept that in exchange for never getting stuck on a bad file. On save, the delete also removes an older good copy if the failure came before the write touched it. For example, encryption could throw before SaveObjectToFileAsync runs. That is worth a note, but a missing file is easier to recover from than a suspect one. If CheckFileExistsAsync or DeleteFileAsync throws inside the catch, that new exception replaces the original. Its cause then shows only in the ERROR log line written just before. On the encrypted load path, an invalid CsCryptedFile still returns default(T) without throwing and without deleting anything, and that behavior stays as it is.

Nothing else in the class should need to change, because the signatures stay the same. It is worth a look at whether callers catch these exceptions and then retry, since the retry now finds no file.

For tests, I'd write a file containing junk and call GetSavedFileOfTAsync. The call should throw, and the file should be gone afterwards. The same check applies in both modes, with and without a registered cryption provider. A save-then-load round trip should still return an equal object. A save where serialization or encryption throws should rethrow and leave no file behind.